The PDW loop that writes STYLEBLOCKS rows tracks which properties it has already inserted in a Hashtable whose name, PDWlooptement, tells a reader nothing. Give it a name that says it records PDW properties already added, so the de-duplication logic is readable. Behaviour must not change.

In the PDW section, a Hashtable is created before looping over dtPDGroups.Rows. For each row, it is keyed by the SHORTPROPERTYNAME field. When that key is absent, the code builds an insert string for STYLEBLOCKS, runs it through QueryOpen, and then marks the key with 1. The table exists only to stop a second STYLEBLOCKS insert for a short property name that has already been handled. The name PDWlooptement is unclear and hides that purpose. I'm renaming it PDWPropertiesAdded because the new name says what the table holds. I'm keeping the Hashtable type and the value of 1 so the lookup stays the same.

This is a pure rename. The declaration, the ContainsKey check and the assignment all have to change together, or the method won't compile. I'm giving the unclear local gurst in the door-name code a clearer name in the same pass. A test should confirm that duplicate SHORTPROPERTYNAME rows still produce only one insert between them.